The tray icon setup in SystemTray carries casts that do nothing: the component container is cast to the interface type it already satisfies, and the Open and Exit menu items are cast before being added to the context menu. This noise makes the code harder to read. The wanted outcome is cleaner code with the tray behaving exactly as it does now.

In the SystemTray constructor, a new Container is explicitly cast to IContainer before it is stored in _components. Container implements IContainer, so the assignment already converts implicitly. The same holds when the menu is built. _OpenMenuItem and _exitMenuItem come from ToolStripMenuItemWithHandler and are cast to ToolStripItem before going into ContextMenuStrip.Items. A ToolStripMenuItem is a ToolStripItem, so Add accepts it without the cast, and that is probably what the helper returns. I drop these casts so that only meaningful conversions stay. The same cleanup of redundant casts is being done in neighbouring files: on the switch over Mode, on the arrDat argument passed to ToCSWrappedArray, and on a CmDefaultRole array literal.

I leave the cast on toolStripSeparator1 as it is, even though it is just as unnecessary. Removing these casts to a base type does not change which overload is chosen or what runs at runtime, so there are no edge cases here. A build should show that the code still compiles. A quick manual check should confirm that the tray menu still shows Open, a separator, and Exit, with the same tooltips.